When the app runs under a locale that uses a comma decimal separator or other non-invariant number formatting, the calibration command that sets initial current-measurement averaging samples can be sent in a form the instrument does not parse. Every numeric value written to the device should be formatted the same way regardless of the PC's regional settings.

In the calibration write path, the neighbouring voltage-protection command already formats `OVPPONS.CurrentValue` with `CultureInfo.InvariantCulture`. The ":INIT:MEAS:CURR:AVE" command, which is sent only when `IsCurrAvgSamplesVisible` is set, still calls plain `ToString()` on `CurrAvgSamplesPONS`. That formats with the current thread culture. If the value is an integer sample count, this is probably harmless today. If it is a double, or if the culture changes the digits or sign, the SCPI text can differ from what the instrument expects. I'm using the same `ToString(CultureInfo.InvariantCulture)` call as the line above instead of adding a helper. That keeps the file consistent, and the same fix is going into the ramp and sequencer views at the same time.

Any other culture-sensitive writes in this file still need a look. A test should set the thread culture to something like de-DE, run the calibration write, and check that the averaging command the communication service receives is text the instrument can parse.